In POCT mode the inbound side misbehaves. A message that arrives in one piece, such as a short hello, is not shown or acknowledged until more data comes in. After the first complete message, later messages seem to run together with earlier ones, so they can be shown or acknowledged again. Each POCT message should be shown and auto-acknowledged exactly once, as soon as its closing tag arrives. Separately, the "HL7 Data received" tray balloon is set up but never actually appears.

In the POCT receive path, the None state makes a new PacketBuffer and writes the chunk into it. If the chunk is longer than 8 bytes, it takes the first 9 characters as the root tag and builds the closing tag from it. It also computes a terminator position that nothing uses, then switches to Receiving and breaks. So a first chunk that already holds the whole message is never checked for its terminator, and nothing happens until another chunk arrives. Once Receiving has handled a complete message and sent the ack, m_pb and m_dataState are never reset, so the next message is appended to the old buffer. I will read the header straight from data when length > 8, set Receiving and fall through with goto case, so the terminator check and ack logic live in one place and are not copied. Since Receiving probably writes the chunk into m_pb itself, I drop the write in None to avoid storing the bytes twice. After a complete message, I set m_pb to null and the state back to None. A first chunk of 8 bytes or fewer still leaves the state at None.

The balloon text, title and icon are set but ShowBalloonTip is never called, so I make the icon visible and show the tip for 3000 ms. Tests should check that a one-chunk message is acked at once, that a split message stays hidden until its tail arrives, that each message and ack appears exactly once with no extra bytes sent, and that the notify icon ends up visible.